Each command-linked text input (integer, nullable double, string) handles the "send text, then reload from the model" cycle on its own. Some reload afterwards and some may not, and none can report whether the displayed text actually changed. I want the base input element to own this cycle consistently, so that every linked input reverts rejected text and shows accepted text in canonical form.

Right now each subclass overrides a public `SendTextToModel`. The integer element parses with `int.TryParse`, writes `CommandLink.Value` on success, then calls `GetTextFromModel` itself so that "007" is shown as "7" and bad input is reverted. The double element does the same reload. `GetTextFromModel` returns void and assigns `Text` directly, so callers can't tell whether anything changed. I plan to move the reload into `TextInputElement.SendTextToModel`, which will call a protected `SendTextToModelImplementation` hook and then reload. Each subclass then only parses and stores. The reload becomes `UpdateContentFromModel`, which returns `SetText(...)`'s bool, so a refresh can report a change.

The base now takes a constructor argument, and these subclasses pass `base(null)`. The string element is converted too, and its constructor still doesn't load from the model, as before. I need to update the doc comments to say that the reload happens in the base. Tests should pin down that "007" shows as "7", that unparsable text leaves the model value in place and restores the old text, and that a failed parse still returns false.